Two methods that build a QR code with a logo in its centre, one copying the result to the clipboard and one saving it to a file, use misleading local names. The barcode image is named as if it were a WPF writeable bitmap, though it is an ordinary System.Drawing bitmap. The logo loaded from LogoName is called an "avatar", which clashes with the parameter name and the LOGO comments. This makes the sizing and centring code harder to follow and review. The names should say what each value holds, match in both methods, and leave behaviour unchanged.

Both methods follow the same steps. They encode QrInfo with error correction level H and write the matrix to a bitmap through ZXing.BarcodeWriter. They take the enclosing rectangle of the modules and load the logo from LogoName. The logo is sized to at most a third of the rectangle's width and height, and never larger than the logo itself. It is centred on the whole bitmap, quiet zone included, and drawn onto a 32-bit ARGB copy over a white fill. Then one method puts the merged bitmap on the clipboard and the other saves it to FileName. The logic is sound, but the locals that carry it are named badly.

The barcode is held in writeableBitmap. That name points to WPF's WriteableBitmap type, yet the value is a System.Drawing bitmap: it is passed to Graphics.DrawImage and its Width and Height are read directly. The logo is held in avatar, with avatarWidth, avatarHeight, avatarLeft and avatarTop derived from it. The parameter is LogoName and every trailing comment on the avatar lines says LOGO, so a reader has to translate "avatar" back to "logo" on each line. The explanatory comments in the clipboard method already talk about the logo and the symbol, which makes the mismatch more obvious.

I'll rename writeableBitmap to qrBitmap and avatar to logo, and rename its four derived values to logoWidth, logoHeight, logoLeft and logoTop. I'll do this in both methods so the two stay easy to compare. The duplication suggests another option: pull the shared merge logic into one helper that returns the merged bitmap. That would be a larger structural change, with its own questions about who disposes what and how errors reach functionReturnValue. I'm keeping this step to names only, so a reviewer can confirm at a glance that nothing else moves. The shared helper can come later and will be easier to write once the names agree.

Since these are all method locals, nothing outside the two methods refers to them. The callers, the method signatures and the other code in the file need no changes. I have to make sure every use is renamed and none is missed. That covers the Math.Min sizing, the centring arithmetic, the canvas construction, both DrawImage calls, the FillRectangle call and the Dispose calls. A leftover use of an old name would fail to compile. The concern is a half-renamed spot where two similar names could be swapped, for example using the logo's width where the rectangle's width belongs.

No edge case changes behaviour. The order of operations stays the same, including disposal. In the clipboard method, both source bitmaps are disposed after SetDataObject and the merged one last. In the save method, both source bitmaps are disposed before bitmapMerge.Save and the merged bitmap after it. Rounding, the one-third cap, and the rule that a small logo is never enlarged all stay as they are. So do the white fill and the high-quality interpolation, smoothing and compositing settings.

A test should pin down that the output is identical before and after. For a fixed QrInfo, PWidth, PHeight and logo file, the saved image should match pixel for pixel. A clear check is the logo placement. Take a 330-pixel enclosing rectangle on a 400-pixel bitmap with a large logo: the logo should come out 110 pixels wide at offset 145. A logo smaller than a third of the symbol should keep its own size. The clipboard path can be checked the same way by reading the bitmap back from the clipboard.